When DOCurve is called again on a GameObject whose curve is still running, the earlier curve's completion callback never fires. The new call simply takes over the component's settings and callback. Callers that rely on every curve reporting completion get stuck. The interrupted curve should finish first and call its own handler with its own parameter. The new curve should then run and report to its own handler.

DOCurve looks up an existing CustomTweenCurve on the object and adds one only if none exists. It then overwrites the type, position type, ease and the rest of the settings, including the handler and param. If a curve is mid-flight, its handler and param are overwritten before the tween ever ends, so the first caller is never notified. I'd rather not add a fresh component for each call, because reusing one is deliberate. The fix is to call curveComponent.stop(true) right after obtaining the component and before touching any settings. That should complete the running curve and fire the handler it was started with. For a newly added component, or one already finished, I expect stop to do nothing, but I still need to confirm that.

The test should start curve "one" and advance a couple of steps, then start curve "two" on the same object. At that moment c1 must have been called exactly once with the object and "one", and c2 must not have been called at all. After further steps, the object must end at the second end point and c2 must be called once with "two". I'll also update the comment in DOCurve to describe the new behaviour.